Resetting all settings cannot be triggered from the main window. The reset handler is private and named differently from the action the UI is expected to call, so the view cannot reach it. The view models also show message boxes through a mix of helpers: a message box service, a static message box view model and a dialog service. They also use field names that are hard to read. Resetting should be reachable from the view, and every message box should go through one injected message box manager, so behaviour stays consistent and the code can be tested.

In this view model, ResetAllSettingsAsync is a private async void method. It publishes started and finished messages around the reset so the processing indicator covers the whole background run. Because it is private and named as it is, a convention-based view binding probably cannot call it. I will make it public and name it ResetSettings, which matches the action name the view should bind to. Any in-code callers of the old name still need a look and must be updated. It stays async void because it acts as a UI action handler. An exception thrown inside it will therefore not reach a caller, so the started/finished bracketing is worth checking for failure paths.

The save-to-cloud paths call _messageBoxService.Show in three places. The first is when the active screen is not a ViewerViewModel (FailedFindCentroPart error). The second is when there are no local changes to save (NoLocalChangesAtSaveToCloud warning). The third is when the viewer view model is null, which returns an OperationResult of false. Other view models are moving from MessageBoxViewModel.Show and DialogService.Show to an injected _messageBoxManager, and from static-looking WindowManager and EventAggregator calls to _windowManager and _eventAggregator. I will use _messageBoxManager here too, rather than keep a second service, so every dialog goes through one mockable dependency. The field declaration and its constructor injection in this class probably need adjusting to match, and I still need to check that.

The same effort also renames fields whose names are unclear (ty, ee, bv, dp, dy, bf, eh) to descriptive ones, and those references must stay in step. Tests should pin down three things. ResetSettings must publish started before finished. A non-viewer active screen must show the FailedFindCentroPart error through the manager and return without saving. When the version matches and there are no unsaved changes, the warning must be shown and no save attempted.